The language picker setup has small readability problems. The loop counter starts with a redundant `(int)1` cast, and the per-toggle text component is called `tempText`, which does not say what it is. Please tidy this so the code reads clearly, as part of the wider cleanup of the UI scripts. Behaviour must stay the same: the same toggles, the same order, the same labels.

The loop that builds the language toggles starts at 1, so enum value 0 never gets a toggle. It runs up to the count of names in `LocalizationManager.AvailableLanguages`. It creates a toggle only for languages contained in `displayLanguages`. The label it fills is held in a variable named `tempText`. It is set by looking up each language's name in that language itself. The `(int)1` cast adds nothing, since the literal is already an int. `tempText` suggests something throwaway, when it is really the toggle's label. I'll drop the cast and rename the variable to `label`. This matches the other UI scripts, where `t` becomes `button` and `_in` becomes `package`.

Both edits are purely cosmetic. The start index, the bound, the `displayLanguages` check, the captured `indexVar` passed to the listener and the `LookUpString` arguments all stay the same. Nothing else references the renamed local, so no other code needs to change. There is nothing new for a test to check. An existing check that the toggle count and label texts match the display languages should pass unchanged.